Reading the board table fails whenever the flashing library's assembly is not loaded from the program's own folder. One example is a test host that loads it from somewhere else. Boards.txt should be found next to the running program rather than next to the library, so that board identification works however the library is loaded.

Right now ReadBoard builds the path to Boards.txt from Path.GetDirectoryName(typeof(M5Flash).Assembly.Location). It then reads every line and splits each on ';' to fill a Board_desc, which defaults to "UNKWN". If the assembly is loaded from a place other than the application folder, the lookup misses the file. That can happen under a test runner that shadow-copies assemblies, or when the location is empty, and File.ReadAllLines or Path.GetDirectoryName then throws. The table is a deployment file, so its natural home is the program's base directory. AppDomain.CurrentDomain.BaseDirectory gives exactly that.

I'll change only where the path comes from. The line format, the zero-means-absent rule and the UNKWN fallback stay the same. I'll update the summary so it says "next to the program". Boards.txt must then be copied to the output folder of both the app and the test project, and that probably needs checking in the project files. A test should set up the flashing rig, read the board for a known id, and confirm the product name comes from the table, not UNKWN.